The maintenance tests that drive the main window wrap each use of a menu dialog in a separate step that makes sure a Data folder exists under the runner's startup folder. Compaction writes its temporary copy there. Any new test that opens a dialog through the shared menu helper has to remember this wrapping, or compaction fails for reasons unrelated to the feature under test. Also, if the menu click throws, the dialog-watching timer keeps running. Opening a dialog from a menu in these tests should always have the Data folder in place, and should always clean up after itself, even when something fails.

Today the clear-up-data test and the repair/compact test each call RunWithDataFolder with a delegate. Inside it they start MainForm and call OpenAndUse. RunWithDataFolder checks whether Application.StartupPath\Data exists, creates it, runs the action, and deletes it in a finally block only if it created it. OpenAndUse starts a timer that finds the dialog and runs the caller's delegate. It then clicks the MenuItem, stops the timer and asserts that the dialog was used.

There are two problems. First, the folder setup is a step the caller must opt into. Compaction writes Data\temdb.mdb relative to the program's folder, which for a test is the runner's folder, so this need comes from opening maintenance dialogs, not from a particular test. Second, in OpenAndUse, timer.Stop() runs only if PerformClick returns normally. An exception from the click leaves the timer live, and it could fire into the next test.

I will move the folder handling into OpenAndUse. The folder is created before timer.Start(). The click runs inside try. The finally block stops the timer and deletes the folder if this call made it. Assert.True(used) comes after the finally, so a click that throws reports its own exception, not a misleading "dialog not used". The two tests then lose a nesting level and just use MainForm with OpenAndUse directly. The explanatory comment moves with the code, because it justifies the folder's existence at that point.

I could keep RunWithDataFolder and call it from inside OpenAndUse. But then it would have a single caller, and the timer stop would still need a try/finally of its own. One try/finally covering both kinds of cleanup is simpler. I could also create the folder once per fixture, but that would leave a stray folder in the runner's directory across the whole test run, and it still would not fix the timer.

Edge cases: if Data already exists, `made` is false and the folder is left alone, as it is today. Every dialog opened through OpenAndUse now gets the folder, including dialogs that do not need it. That is harmless, because nothing is deleted that the test did not create. Directory.CreateDirectory runs before the try, so if it fails the timer has not started and there is nothing to clean up. The folder is now created after StartMainWindow rather than before it. That matters only if the main window itself reads Data at startup, which probably it does not, but it needs a look. Any other callers of OpenAndUse in the project now get this behaviour too, and they should be checked so that none relies on the folder being absent.

For verification, the repair/compact test should still show the database file shrinking and the contact still loading. The clear-up test should still remove the expected ids. Neither test should leave a Data folder behind when none existed before it ran, and a pre-existing Data folder should survive. A click that throws should leave no timer running.